In the rail and other non-follow camera states, Distance does not bring the camera a set amount closer along its view. The offset builds up frame after frame, so the camera ends up much too far forward. The camera's rendered image also fails to reach the screen. The camera should settle exactly Distance ahead of its target point, and the image should display unchanged.

Right now ComputePos lerps transform.position toward NextPosCam by Smoothing × deltaTime. Then, outside CamPattern.Follow, it adds transform.forward × Distance directly to the position. That push happens every frame, while the lerp only takes back a fraction of the gap. The camera therefore settles where the two balance, which is roughly Distance divided by the lerp factor, not Distance. With the comment's 8% that is many times too far. I could try to cancel the previous frame's offset, but it is cleaner to build the aim point first (NextPosCam, plus forward × Distance when not following) and lerp toward that. The offset then becomes part of the target and cannot accumulate. Follow keeps aiming at NextPosCam exactly as before.

Separately, OnRenderImage only calls CurrentCam.OnRenderImage and never copies source to destination. Defining that callback without blitting probably leaves the screen without the camera's image, so I add a Graphics.Blit at the end. HideObject has the same callback and needs the same blit. A test should set Distance to 2 on the rail camera, run enough frames to settle, and check the camera sits about 2 units from the rail point along its view.